If the starter kit window draws its back tile before the item database has loaded, the lookup for the configured backpack kind finds nothing and remembers that miss. The backpack never shows up, even after the database is populated. A lookup made too early should be retried, not cached as a permanent miss.

The prefab lookup for a backpack kind sets _packProbed[wi] to true before it scans ids 0 through 1000 in ItemDatabase. When the database is still empty, every TryGetItem fails, the loop ends with no match, and _packPrefab[wi] stays null. Because the probed flag is already set, every later call returns that cached null without scanning again. So one early draw of the back tile leaves the kind unresolved for the whole session. Caching a real miss is still worth keeping, because scanning 1001 ids on every draw would be wasteful. My fix is to set the flag only once TryGetItem has returned an actual item. That means the database holds something, and a miss found then is a real one.

One edge case remains. If the database is only partly loaded, the kind could be cached as missing too early. I accept that risk. The test should clear itemLookup, press F5 to draw the window, restore the entries, press F5 again, and then check that the island sync still sends the expected inventory RPC.